In the product-group margin summary window, changing the date range quickly starts several background loads. Whichever load finishes last fills the grid, so the grid can show stale rows for an older range. If a load fails, the user sees nothing at all. The grid should reflect only the most recent request, and a failure should be reported to the user.

Right now FillSaleData starts a Task.Factory.StartNew that builds sprzedazGrupyTowaru and then uses Invoke to assign saleBindingSource.DataSource and call BestFitColumns. Nothing links a task's result to the request that started it. Overlapping calls race, and the slowest one wins. An exception inside the task is never observed, so it just disappears. I considered cancellation tokens, but the query call takes none, so cancelling could not stop the work already running. Tagging each request is simpler. I add an int counter, increment it on the UI thread when the method is called, capture the value as nr, and inside the Invoke skip the binding when nr no longer matches numerZapytania. Both the increment and the check run on the UI thread, so no locking is needed.

For failures I add a ContinueWith on the UI synchronization context. When the task faulted and the form is not disposed, it shows the base exception message in a MessageBox. This does not check nr, so an error from a superseded request is still reported. The sibling summary forms get the same request tagging. A test should run two overlapping loads where the first finishes last and check that the grid keeps the second's data. A second test should check that a thrown query surfaces a message.